Running the UI tests one after another leaks state: settings from one run, such as which fit parameters are held, show up in the next run. That makes tests depend on their order. Each StartProgram call should begin from a clean application with nothing carried over. Pump should also give the UI more time to settle.

Right now StartProgram disposes only the forms in Application.OpenForms. A default instance that was created but hidden, or already closed from view, is not in that collection. It stays alive in the My.Forms container, so the next test gets the same object with its old control values. I plan to go through the Form-typed fields of MyProject.MyForms with reflection and dispose every non-null one. The other choice is to name each default form by hand, but that list would go stale whenever a form is added. I also lengthen Pump to ten iterations with a 30 ms sleep, so the slower teardown and recreation finish before the next assertion runs.

Disposing a form a second time should be harmless, though I still need to check that reading the field does not create a new instance. The fit test also has to change. Activated probably restores the hold boxes, so setting only the checked box leaves the others as they were, and every chkPrm box needs to be set explicitly. A good test runs two fits in a row with different held parameters and asserts that only the intended box is checked.